After a new assignment is posted successfully, the list reload that should show it is not awaited. The save call returns while the refresh is still running, and any error during the reload is lost. Saving should finish only once the lists are reloaded.

Right now the OnSuccess callback passed to CallApi is an async lambda that calls OnSuccessBase, sets PostAssignmentSuccess and then awaits Initialize(). OnSuccess is probably a plain delegate that returns nothing, so the lambda compiles to async void. CallApi cannot await it. The posting method can finish, and callers or tests can see PostAssignmentSuccess as true, before Initialize() has reloaded the lists. An exception thrown in Initialize() also goes nowhere useful. I could change CallbackManager to take a Task-returning callback, but that touches every caller. Instead I keep OnSuccess synchronous and have it set a local posted flag. After CallApi returns, I await Initialize() only if posted is true.

The error path does not change: OnError still calls OnErrorBase and nothing is reloaded. PostAssignmentSuccess is still set inside OnSuccess. The comment about sections resetting to expanded moves along with the Initialize() call. A test should check that the reload has finished by the time the post call returns after a successful post, and that Initialize() is not called when the post fails.